Spawned units should appear on a ring at spawnRadius around the spawner. Right now they all land exactly one unit from its centre, whatever spawnRadius is set to. That makes the radius setting useless and crowds every spawn onto the spawner.

Today the spawn loop samples Random.onUnitSphere, scales it by spawnRadius, zeroes y and then normalizes. Normalizing after scaling throws the radius away, so every spawn ends up one unit out. The comment above that code even says the offset is normalized to one unit. The fix is to reorder the steps: take the unit-sphere sample, flatten it, and then scale the normalized vector by spawnRadius. Flattening has to happen before normalizing, otherwise the horizontal distance would be shrunk by the vertical part. That is why I'm not simply dropping the Normalize call.

One edge case: a sample pointing straight up or down flattens to zero, and Unity's normalized returns zero for it, so that spawn lands on the spawner itself. The comment already notes this, and I'm leaving that behaviour as it is. I'll reword the comment to say the offset is set to spawnRadius. A test should check that the horizontal distance from each spawn to the spawner equals spawnRadius, apart from that zero case, and that y matches the spawner's height.